When a second start-of-frame sequence sits in the last bytes of the received data, the serial receive code misses it, so a new telegram starting right at the end of a read goes unnoticed. Every start of frame that fully fits in the data should be detected.

CheckForSecondStartOfFrame scans from index plus Telegram.StartOfFrame.Length while otherIndex is below length minus StartOfFrame.Length. That leaves out the last position where a whole start of frame still fits. With the two-byte marker 0xAA 0x55 in the last two bytes, the loop stops one step short. The doc comment even records this as how the method behaves. The cause is an off-by-one: the bound should be inclusive. Changing the comparison to less-than-or-equal fixes it, and it is better than widening the scan. At the new last position, otherIndex plus one is length minus one, so Telegram.IsStartOfFrame reads only bytes inside the valid region. It never reaches stale buffer contents beyond length. I also rewrite the doc comment to describe the inclusive scan.

A test should put a second 0xAA 0x55 in exactly the last two bytes and check that it is detected. It should also check that a single trailing 0xAA is not treated as a full start of frame.